Asking getLastItems for 0 entries still returns one matching log item, and the doc comment even describes this as expected. A count of zero should return an empty list, and the method should never return more entries than requested.

Right now getLastItems walks items from newest to oldest. For each item whose level is in the mask, it copies it into resultList and increments count. Only after that does it check count >= last_number_desired. So when last_number_desired is 0 and the newest item matches, that match is added before the limit check ever runs. The summary comment admits this quirk. I want the limit check at the top of the loop body, so the loop breaks before it examines anything once enough items are collected. With 0, or a negative value, the loop exits on the first pass and returns an empty list. For positive counts the results are the same as before. The mutex release after the loop is still reached, because break only leaves the for loop.

The comment sentence about the count-of-0 behaviour has to go. Callers that passed 0 and relied on getting one item probably need a look. Tests should cover 0 returning empty, a count larger than the number of matches returning every match, and an exact count returning the newest N matches in newest-first order.